The main-window tests each carry their own way of pumping UI messages until something happens: one class has a private polling helper, another an inline loop. I want one shared wait across the test classes, so that all tests wait the same way and with the same time limit.

This test class has a private WaitFor. It polls a condition, calls Application.DoEvents, sleeps 20 ms between checks and fails with "timed out" after 5 seconds. The recovery test in another class uses its own inline loop with a 10-second limit and then asserts afterwards. The new calibration upload tests need the same wait, and they also need to bring the window online. So I am moving WaitFor into MainWindowDriver as a public static method, next to a shared Online helper, and deleting the private copy here.

This file's calls will then go to the driver version through `using static`. I still need to check that this file has that import; if it does not, I add it. One edge case: the limit here rises from 5 to 10 seconds, which affects how long a failing test takes to report and lets a condition that holds only after 5 seconds pass. The driver has no `using Xunit`, so it must name Xunit.Assert in full. Every existing caller in this class should pass unchanged, and the new upload tests exercise the shared helper.